The short names we use for the Office interop types, PowerPoint and Word, clash with names in our own code. One example is Engine.Word, which already sits next to Word.Application in the same method. Readers cannot tell at a glance which PowerPoint or Word a line means, and new code can hit name conflicts. Interop type references should be clearly distinct from our own namespaces, across the whole add-in.

The title-shape lookup for the scripted-shapes algorithm refers to interop types through the bare prefix PowerPoint, as in PowerPoint.Slide and PowerPoint.Shape. That covers the signature of GetTitleShapes, the empty List(Of PowerPoint.Shape) it returns when the options are not ScriptedSpecificAlgoOptions, and the signature of GetSectionNameShapeId. The same bare prefix is used across the project, and the Word helpers make the problem clear: CustomRecordWrapper declares a Word.Application and fills it from Engine.Word.Application. A name that works both as an interop alias and as part of our own structure makes it hard to read and easy to resolve wrongly. I am renaming the interop prefixes to MsPowerPoint and MsWord everywhere, not adding full Microsoft.Office.Interop names, so lines stay short and the change is a plain substitution.

In this file it is only type annotations. The TryCast fallback, the divider lookup and the GetShapesByIdInTags call keep their behaviour. The GetTitleShapes override must still match the base signature, so the base class has to use the same prefix. The Imports alias definitions probably need renaming too, possibly at project level, and I need to look for any leftover PowerPoint. or Word. type references. A clean build that resolves every reference to the same interop types is the main check. Existing behaviour tests for title detection should pass unchanged.